The tutorial tests stop at arriving in the Adventure scene for quest 2. They never check that the quest's scenario can actually be read through to the battle, and they never cover the tutorial window's battle-rules button. Both paths need coverage so regressions in the tutorial story flow and the lesson screen get caught.

The existing tutorial test taps through to quest 2 and asserts the quest id and tutorial step (2, 10). Then it reloads Title and waits for HomePage. Nothing checks what happens after the Adventure scene loads. I want to drive Journey.ReadScenario there and capture the summary text it reports through its callback. Asserting the exact string "Scenario read (4 taps), next scene Battle" fixes both the tap count and the next scene, so a change to the scenario length or its destination shows up.

The battle-rules path is its own case, so I'm giving it a new fact rather than making the first test longer. It boots a fresh server, creates a new player and forces Tutorial to 4 in the repository. It loads Home, confirms the dialog and taps okButton, then battleRuleButton on the TutorialWindowPage, and waits for SoloLessonPage. Two things should hold. The teacher's Live2D model "Jun_1" is the one loaded, which I read through Scenes.Get on L2DDraw's loadedName. And the server-side player record's Tutorial is 10, which probably means the tap advanced the tutorial on the server as well.